The Taxi data-access class has two bits of clutter. In GetById, the line that loads the operation ends in a doubled semicolon. In Save, the code reaches the operation's special documents through an explicit cast to the platform Operation type, which adds noise. The code should read cleanly, without the stray empty statement or the extra cast. No behaviour should change.

GetById loads the taxi operation with its OperationType and Inspector using Single. The statement is followed by an extra semicolon, which is a harmless empty statement. I just drop it. In Save, before calling base.Save, the code picks out the Checkup special document. It matches on SpecialDocumentType_Id and falls back to SpecialDocumentType.Id. To get the collection, it casts operation to Platform.Core.Data.Operation and then reads OperationSpecialDocument. Core.Data.Taxi is passed to a base Save, and the cast hints that it derives from the platform Operation. If so, the OperationSpecialDocument member is probably reachable on it directly, and the cast does nothing.

I need to confirm that Taxi exposes OperationSpecialDocument, through inheritance, with the same collection type. I also need to check that Taxi does not hide that member with a `new` declaration. If it did, removing the cast would quietly switch which collection is read. If it is plain inheritance, the Where/FirstOrDefault logic and the null-coalescing fallback stay exactly the same. Compiling the project is the main check. An existing or simple test should confirm that Save still finds the Checkup document on an edited taxi operation.